The bank transaction classes (insert, update, delete and the selects for banks and commissions) and the invoice transactions no longer resolve `DependencyController` cleanly now that another type with that name is probably visible to them. They should keep getting their command executer from the data layer, with behaviour unchanged.

Each transaction currently calls `DependencyController.Build.GetCommandExecuter(true)` by its bare name, or `GetCommandExecuter()` in the invoice code. Which type that name means depends entirely on the file's using directives. Another `DependencyController` is probably reachable from these namespaces now, which makes the reference ambiguous or points it at the wrong type. The executer these classes need is the one in `RALSAREL.Data`.

I could add a using alias or drop a using directive, but dropping the directive reaches every other type imported through that namespace in the file. Writing `RALSAREL.Data.DependencyController` at each call site is local and explicit, and it leaves the `var` or `ICommandExecuter` declarations and the arguments as they are. The same edit has to go into every bank transaction and into the invoice code, and any other unqualified call sites still need a look. A clean build, plus one insert or select that still runs its stored procedure through the data-layer executer, should be enough to confirm the change.